Every web request in the game goes to a server address hard-coded into the source. That covers DynamoDB-style item calls, server time, Kongregate item consumption and cloud save. Running against a local or different server means editing many files by hand, and the hosts are even inconsistent, with cloud-save object scripts pointing to a different machine. The server address should come from one place that can be set when the game runs, with a sensible local default. The paths on the server stay as they are today.

In this file, GetItem, PutItem, Query and UpdateItem each build their URL from a literal host plus a path under /aws-php-sample/. They post form data with the table auth key and request fields. Other files use the same host with different path prefixes such as /devserver/, /devuser/, /server/ and /api/. Cloud save uses two hosts: one for /TDDWebSaveData/ and another for the /jdoe/ object scripts. The problem is not any single URL. The base address is scattered across many strings, so it can't be changed without a source edit, and it can't be set per environment at all.

I want one static class in the PrilaTro namespace, ServerSettings, holding a BaseUrl read once from the PRILATRO_SERVER environment variable. If the variable is unset or empty, it falls back to a local default, and any trailing slash is trimmed so that joining with a path that starts with "/" never doubles the slash. Every call site then becomes BaseUrl plus its existing path, and I leave the paths untouched. I considered a Unity config asset or a serialized field on the XNAEntry object. Both would tie the address to scene setup, and UnityCloudSave's static field initializers run before any scene object is available. A static readonly read from the environment works everywhere, including those static initializers.

Folding the second cloud-save host into the same BaseUrl is a deliberate choice. After this, a single server must serve both the /TDDWebSaveData/ paths and the /jdoe/ scripts, so whoever deploys has to know that. UnityCloudSave.m_downloadURL is built once at class load with the "~notloggedin" placeholder. That stays the same, but it now depends on ServerSettings being initialized first, which static readonly initialization handles. The auth key strings and post fields stay unchanged; only the host part moves.

A test should pin down three things. With the variable unset or empty, BaseUrl equals the default. With a value that ends in "/", the trailing slash is removed. A composed URL such as the getitem one equals the base followed by "/aws-php-sample/getitem.php". Because BaseUrl is read once, tests that change the variable need a fresh process or must account for caching.